The protected-storage helper keeps the encrypted password and auth token in the same settings entries as the plain Password and AuthToken values. The two uses overwrite each other's data. Each kind of value should have its own settings slot, so neither corrupts the other.

Right now the Password and AuthToken properties on the helper call Protect on set and write the result into ConfigManager.AppSettings.Password and AuthToken. On get they call Unprotect on those same fields. Other code probably reads or clears AppSettings.Password directly as a plain value. The sign-in test, for example, waits for the helper's Password to become empty. Sharing one key means that a protected blob can show up where plain text is expected, and the other way round. I would rather give the protected values separate ProtectedPassword and ProtectedAuthToken settings than make every direct caller go through Unprotect. That keeps each consumer's meaning for its field intact.

The settings class needs the two new entries, which still needs a look in that file. Any value already saved under the old keys will no longer be read by the helper after this. The conference-room sign-in test should now set AppSettings.Password directly and wait for that field to be cleared, instead of checking the helper's Password.